When Xana attacks Earth from a tower, the terminal refuses the return to the past because the previous attack isn't resolved. That is right in general. But when the xana-earth link itself tells the player to use the return to the past, the terminal refuses it too. The game can't be won in that case, so the return should be allowed there.

Today the terminal's rttp command, with or without a duration, asks ActionsF.rvlp.canAttack(true). While an attack is in progress, that check makes the terminal answer "unavailable: previous attack isn't completely resolved". The xana-earth link can still display "use the return to the past". This happens at its last chance, and also when it can't estimate the damages, as with a meteor or the power plant. The player is then told to do something the terminal blocks. I'll pass a second argument to canAttack, computed by a small helper. The helper is true when the link is open and either T_lastChance is running or sbchargeXana is enabled. I still need to check that canAttack's second parameter really turns off the "previous attack" block and nothing more. Both the bare rttp path and the one with a duration have to use it.

The ordinary case has to keep blocking. I'll extend the existing V14 test so it types rttp during a tower attack and still expects the "previous attack isn't completely resolved" message. I'll add a seeded test, seed 6, for an attack whose damages can't be estimated. It runs rttp, rttp.10 and rttp.exe, and checks three things: the link's "use the return to the past" prompt appears, the block message never appears, and the return to the past window opens.